Several fields in the settings dialog have names that say something different from what they hold. A tab-index field actually stores the selected configuration in comboBox1. This misleads anyone who reads or changes the configuration-switching code. The names should state what each field really holds.

In the comboBox1 selection handler, currentTabIndex holds the index of the configuration that is already active. The handler returns early when the same index is selected again. On Cancel it restores that index, which raises the handler again and returns at the same check. After a confirmed switch it stores the new index. None of this touches tabs. The tab to reload is chosen separately, by its Name. So the name and its doc comment are simply wrong.

I am renaming the field to currentKonfigIndex, not changing its behaviour. The declaration and its summary need updating, and so do the two initialisations to -1 in the load paths. The same cleanup renames the other misnamed fields: isInitialized becomes isDragging, formBounds becomes dragBox, and previousTabIndex becomes dragRowIndex. It also renames MarkDirty and SaveCommandTable to what they actually do. A compile check is enough here. Beyond that, a test can pin the existing behaviour: reselecting the active configuration does not prompt, and Cancel restores the previous selection without reloading.